Several scripts in the game are full of casts that do nothing: results of the generic GetComponent call cast back to the type they already are, integer literals and int parameters cast to int, an integer Random.Range result cast to int, and a level lookup cast to GameObject. The IDE flags them as redundant, and they make the code harder to read because each one suggests a conversion is happening. I want these no-op casts gone from the puzzle script and the related scripts. Gameplay, saved star ratings and popups must behave exactly as before.

The puzzle script does several casts that have no effect. When a level starts, it reads the level from BreakoutGame.SP.epList.level using levelPlayingCurrently - 1 and casts it to GameObject. Each score popup (the "Sun lost!" message, the "Sun stuck! No swipes left." message, and the plus and minus point popups) casts the result of GetComponent<tk2dTextMesh>() to tk2dTextMesh. When stars are saved, the values 1, 2, 3 and 5 are written through PlayerPrefs.SetInt with an (int) cast in front of each literal. The same habit appears in SlidersLinked with GetComponent<Slider>(), in Bomb's ChooseType, which switches on (int)bombType even though bombType is already an int, and in SunFacts, which casts Random.Range(0, sunFactStrings.Length) to int.

None of these casts is needed. The generic GetComponent<T> already returns T. Integer literals are already int. Both Random.Range arguments are ints, so the integer overload is chosen and it returns an int. These are probably leftovers from older non-generic APIs or from copy-paste. They add noise, and they hide the casts that matter. For example, the casts on Instantiate are real, because the non-generic Instantiate returns Object. I am leaving those alone so that a reader can tell a real conversion from a decorative one.

The level lookup is the only case I need to check before I touch it. The (GameObject) cast is redundant only if epList.level is typed to hold GameObjects, for example a GameObject array or a List<GameObject>. If it were an untyped collection such as ArrayList or an Object array, removing the cast would break the build rather than change behaviour. I still need to confirm the declared type of epList.level. If it is untyped, the correct fix is to type the collection, not to keep the cast. The compiler will catch it either way, so nothing can fail silently. In SunFacts the same reasoning applies: the cast is redundant only because both bounds are ints. If someone later passes a float, the float overload will be picked and the assignment will fail to compile, which is the outcome I want.

I am not trying to fix other behaviour while I am in these methods. The comments describe some existing quirks: LostLevel may ignore repeat calls, a single sun fact always shows index 0, an empty fact array throws on lookup, and a bomb type other than 1 or 2 falls back to fire. All of these depend on values and control flow that this cleanup does not touch. The indexing with levelPlayingCurrently - 1, the star thresholds, the popup text, the renderQueue values and the ScoreGradient calls all stay as they are.

Since every removed cast is a no-op, the compiled behaviour should be identical. There is nothing to migrate. The PlayerPrefs keys keep their "LS_" + set + "_" + level form and keep receiving the same integers 1, 2, 3 and 5, so existing saves are still valid.

For verification, the first check is that the project compiles cleanly with no new errors. That confirms the level collection and the Random.Range overload are typed as I expect. After that, a quick play-through should confirm four things: a level loads the correct prefab, point popups and the lost and stuck messages still render their text, the star rating stored for a level matches the score thresholds, and the linked sliders still move proportionally. A test that pins the stored star value for scores just below and at starScore2, starScore3 and superNovaScore would guard the PlayerPrefs path. Checking that ChooseType(2) yields ice and ChooseType(1) yields fire would cover the switch.